The instrument controls still refer to enum member names, such as the password type Level2, that no longer match the renamed entity enums. Because of this the client no longer lines up with the entity model. This control should compile again against the renamed members, and choosing the numeric security code password type should still show the security code row.

This control shows or hides the security code row based on the password type combo box. When the selected value is null, it hides the masked text box and its label and sets row 8 of the options table to height 0. When the type is InstrumentPasswordType.Level2, it shows them. The entity enums have been renamed, and the other controls are switching to names like NumericSecurityCodePassword, so Level2 probably no longer exists. The comment on the null branch also names Level2. Modbus also seems to be imported as a namespace, while the other usings here treat T9900Instrument as a type through using static. I'll switch it to using static TorvaRix.Entities.Modbus, which assumes Modbus is now a type; I should confirm that before making the change.

The fix is to compare against NumericSecurityCodePassword and to update the comment so it describes the same rule under the new name. I'm not adding a separate mapping, because the other controls compare directly against the renamed members too. The null branch stays the same: it covers devices added to the dropdown that older instruments haven't defined. A test should check that selecting NumericSecurityCodePassword shows the row and that a null selection collapses it.